The auth-token locals in our API client methods use names that mean nothing and differ from file to file. In one file they carry opaque suffixes like apiKeyTokenB56e and basicTokenFC02. Others use per-operation names or header-derived names. Reading or reviewing a request method means working out which variable is which token, and changes to one file don't line up with the next. I'd like one plain, predictable naming for these token locals across all the API classes. Request behaviour must stay exactly as it is.

Each request method here builds its credentials the same way. It awaits ApiKeyProvider.GetAsync, passing the cancellationToken, for "X-MIVAZA-OTP", "Authorization" and "Sudo", and applies each of those with UseInHeader. It then fetches "access_token", "sudo" and "token" and applies each with UseInQuery against parseQueryStringLocalVar, rewriting uriBuilderLocalVar.Query after each one. RequestUri is set only after the last query token. A BasicToken comes from BasicTokenProvider.GetAsync("") and is applied as a header. Every token goes into tokenBaseLocalVars so that a 429 can pause them all.

The logic is fine. What is wrong is the naming. In this file the locals are apiKeyTokenB56e, apiKeyToken0D93, apiKeyTokenF3AF, apiKeyTokenB6DC, apiKeyToken1E59, apiKeyTokenF6E1 and basicTokenFC02. The suffixes tell a reader nothing, and it is unclear what they are meant to encode. Other API files each use their own scheme. One uses tokenAdminGetAdminRunnersLocalVariable0 and up. Another uses names built from the header or scheme, such as tokenApiKeyXGITEAOTP and tokenApiKeyAuthorizationXSDELETExSUDO. A third uses tokenBaseLocalVar1 and up. The same block of statements therefore looks different everywhere, which makes cross-file review and search harder than it should be.

I'll use a sequential, type-based scheme. Api-key tokens become apiKeyTokenLocalVar1 through apiKeyTokenLocalVar6 in the order they are fetched, and the basic token becomes basicTokenLocalVar1. This matches the LocalVar suffix the methods already use for httpRequestMessageLocalVar, uriBuilderLocalVar and tokenBaseLocalVars. I considered naming each local after its key, as one file already does. I rejected it because keys like "Sudo" and "sudo" differ only by case, and names such as tokenApiKeyAuthorizationXSDELETExSUDO show how unwieldy that gets. Numbering per type keeps the names short and identical in every method that uses the same credential set. The key string passed to GetAsync already says which credential each variable holds.

The rename has to be exact and nothing else. Each method gets its own numbering starting at 1. The counters for ApiKeyToken and BasicToken are separate, so basicTokenLocalVar1 sits next to apiKeyTokenLocalVar1 without clashing. Within a method every name must still be unique and must not collide with tokenBaseLocalVars or the other LocalVar locals. apiKeyTokenLocalVarN and basicTokenLocalVarN don't collide with those. Several other things must stay untouched:
- the order of the GetAsync calls
- the Query rewrite after each UseInQuery
- setting RequestUri before the basic token
- the "" argument to both the basic GetAsync and UseInHeader

The existing comments only describe ordering and purpose, so they stay correct. In the file that uses the Client.ApiKeyToken qualifier, I keep the qualifier and change only the name.

The same rename goes across every API class that carries this block, including the files using the per-operation and header-derived names. It should probably be applied uniformly to any remaining API classes too, which still need a look. Any helper that reproduces this block should emit the new names so they don't drift again.

No behaviour changes, so tests should pin down what already holds. The project must compile with every method renamed. For a representative operation, a test should check three things:
- the providers are asked for "X-MIVAZA-OTP", "Authorization", "Sudo", "access_token", "sudo", "token" and then the basic token, in that order;
- the three header tokens end up as request headers and the three query tokens end up in the final RequestUri alongside the filter parameters;
- a 429 response still reaches all seven tokens held in tokenBaseLocalVars.